There is no test yet showing that every hundredth coin dropped brings a gacha ticket coin, and that the player gets the ticket once it falls off the front. That test belongs with the shop tests, which cover the player's goods. It should drive a stage the same way the stage tests do, tapping coins in and letting them fall, without copying the stage-driving code into a second test class.

The stage test class keeps its driving helpers private and static. Coins maps game objects to their CoinBase. Tap puts a touch on screen for one frame and runs it. PlaceDropArea builds the box in front of the inserter's camera where coins land. DropOffTheFront sends coins into the front collider's trigger. The new ticket test in the shop tests needs Tap, PlaceDropArea and DropOffTheFront. Copying them would leave two versions of the stage's touch and physics setup that could drift apart. So I'll widen the three to internal, which is enough for another test class in the same assembly. I'll make Coins internal too, to keep the helper set consistent. Their bodies stay as they are, so the existing stage tests see no change.

The shop tests will call these helpers as StageTests.Tap and so on. They also need to boot a fresh install on a host they create themselves, so StageStart.Boot gains an overload that takes the host. The new test should pin down three things. No ticket appears after two taps. Exactly one appears on the third, with a ticketKey that starts with the member number. Once it falls off the front, the goods hold one ticket.